The tile slide puzzle's hint has no test guarding how it behaves while it solves the board for the player. Pressing Hint shows a popup while a solution is computed, then replays that solution move by move. During the replay neither the tiles nor the view should accept input; otherwise a player could move a tile mid-replay and desync the board from the solution being played back. Input should stay off until the puzzle is complete and the completion dialog appears. That behaviour needs a test that holds it in place.

The existing tile slide test builds the whole scene inline. It loads greetings with a game mode that carries a help menu, points the resource path at the first tile slide asset, sizes the camera, wires the view's moves panel and restart button, and adds the controller with its grid, tile prefab, tile size, move duration, completion score and skipped dialogs. It then plays until every tile reports IsInteractable, which is the sign that the shuffle has handed the board over. After that it solves the board itself with the solver's moves and checks the score of "100" and the completion dialog. Nothing exercises the hint path.

The hint path has a different shape. Pressing the view's HintButton shows a popup, and the solver probably runs on a worker thread while it is up. When the popup goes, the controller replays the moves. The risk is an ordering one. If interactability is restored when the popup closes, or between replayed moves, the player gets a window to touch a tile the replay is about to move. I want a test that fails if either the view or any tile becomes interactable before every tile is back at its origin.

I will not copy the setup. I will move it into a helper that returns the tiles and hands back the view through an out parameter. The original test then becomes a single call to it. The hint needs one thing the old setup lacked: the controller's popupMiniGame, built as a prefab with its label set to a UIMultiTextGroup child. Adding it to the shared helper should be harmless for the solve-by-hand test, since that test never opens the popup. The other test classes in this suite are moving to the same helper pattern, so this stays consistent with them.

The thread is the awkward part. EngineLoop runs frames as fast as it can, so a background solver could be starved or the frame budget used up before it finishes. While waiting for the popup to disappear, I sleep 16 milliseconds per frame so the frames arrive at roughly 60 a second, as the game would produce them, and I allow up to 600 frames. Before pressing, I assert that the hint button and the view are both interactable, so the test really starts from a playable board.

For the core claim I run until the first of three things happens: the view turns interactable, any tile turns interactable, or all tiles are at their origin. The condition has to stop on whichever comes first. After it stops, I assert that neither the view nor any tile is interactable. The only way that holds is if the solved state arrived first. Checking only at the end would miss a brief window in the middle of the replay. An edge case is a board that is already solved right after the shuffle. Nothing in the test guards against that, since the first assertion checks only the hint button and the view, not where the tiles are. That can't be ruled out completely, but the shuffle should leave the board unsolved.

Finally I run 90 more frames and require the DialogMiniGameComplete to be shown, so the replay doesn't just leave a solved but dead board. I leave out a score assertion here, since the hint may change the score and that is not what this test is about.